Names that come from a share link are used directly as local file or folder names. If a name contains path separators or other illegal characters, is empty, ends in dots or spaces, or is a Windows device name such as CON, saving it breaks or writes somewhere unexpected. Such names need to become usable local names, and a name with nothing usable left should fall back to the item's pick code or cid.

WebDownloadScheme already has a private IsReservedDeviceName helper that checks 3- and 4-character stems against names like CON. Nothing turns a raw display name into something the filesystem accepts, though. I'll add a public helper that takes the name plus a fallback. It replaces control characters below 32 and the characters / \ : * ? " < > | with underscores, trims the result, and strips trailing dots and spaces. If the result is empty, ".", or "..", it returns the fallback. Otherwise it takes the stem before the first dot, and if that stem is reserved it prefixes an underscore, so "con.txt" becomes "_con.txt". Prefixing keeps the name recognizable, which I prefer over dropping it to the fallback.

Callers that build local paths probably still need to switch over to this helper, and I'll check where they are. Tests should pin several cases: separators replaced, null and whitespace-only names giving the fallback, "..." giving the fallback, "aux.log" becoming "_aux.log", a name like "a. " trimmed to "a", and ordinary Unicode names left untouched.